In the internal rejection letters screen, the checkbox that switches between normal and advanced mode, and the string that holds the header/footer template name, are stored in fields with unclear hex-like names. Other members across the partial class have the same problem. Readers cannot tell what these fields hold or why they are passed into report generation, so the slider and report code is hard to follow and easy to break. The fields should have descriptive names that match their purpose and the handlers that already use them. Behaviour must stay exactly the same.

Right now the class keeps two private fields with unreadable names. The first is a DevExpress CheckEdit. chkSlider_Loaded assigns it from the sender, subscribes _ChkNormalAdvancedSlider_EditValueChanged, enables it and detaches its own Loaded handler. The slider handler assigns the same field again from sender. A null guard on the field protects the mode method, which then reads IsChecked.Value to flip the UDS and NONE flags. The second field is a string. SetWindowType sets it per letter type, for example to "InternalRejectionMemoHeaderFooter". The response handler then passes it to CallXtraReportClientlist, and LoadData passes it to the MailMergeViewer constructor. Neither name tells the reader any of this.

The naming is already implied by the code. The event handler is called _ChkNormalAdvancedSlider_EditValueChanged, so the checkbox field should be _ChkNormalAdvancedSlider, which puts the handler and its control side by side. The string is always a header/footer template name, so I'll call it _headerFooterName. A different convention, such as a chk prefix without the underscore, would leave the handler name out of step with the field. Renaming the handler as well would touch every subscribe and unsubscribe site for no gain.

The class is partial, so these fields are used in other parts too. The guarded revert code detaches the slider handler, sets IsChecked, and reattaches it. The cleanup method detaches the slider handler and then nulls the field. SetWindowType sets the template name, and its summary comment names the field in prose. All of these have to be renamed together or the build fails. The comment should say _headerFooterName too. While I'm in those parts, I'll also give descriptive names to the report criteria object, as ReportCriteria, and to the type combo box, as cboType. They are assigned ShowDigital, ShowWord, ReportType, DefaultFileName, Visibility and ItemsSource in the same places. Other opaque names there I'll leave for now rather than guess at their meaning.

One risk is a name collision. Before I commit to _ChkNormalAdvancedSlider, ReportCriteria and cboType, I need to check that no generated member from the markup, no property on ReportLogic and no local in these methods already uses those identifiers. ReportCriteria in particular could clash with a type or property name elsewhere, so that still needs a look. If it does clash, the compiler might bind silently to the wrong symbol instead of failing.

Everything else must stay exactly as it is. That includes the null-return guard before the first load, the unguarded IsChecked.Value (which still throws if IsChecked is null), the Loaded self-detach that keeps EditValueChanged from being subscribed more than once, the detach-set-reattach pattern used when reverting, and the cleanup order where handlers are detached before fields are nulled. The argument order in CallXtraReportClientlist also stays the same, with the header/footer name still in its slot before the Constants.Report tab label.

For verification, the first check is that the whole project builds with no leftover references to the old names in any partial file. Beyond that, a test or manual run should confirm three things. Toggling the slider still sets UDS and NONE correctly and asks the user to confirm when client ids or names are entered. Reverting after a declined prompt still restores the checkbox without a second prompt. Each window type still produces its letter with the header/footer template that SetWindowType chose.